The tower selection script is harder to read than it should be. Its null and existence checks on Unity objects (the info menus, the selected tower, spawned coin effects) are written with explicit `(bool)` casts that add noise and suggest something unusual is happening when it isn't. The comment on the `hitRay` field also misdescribes it as "if ray is pressed". I want these checks written the normal Unity way and the comment corrected, with gameplay staying exactly as it is. This is part of a wider readability cleanup across the project's scripts.

The selection script guards several Unity object references before using them. In `Start` it looks up the info tower menu only if the field is empty. The sell and install confirmation paths check that `currentTower` still exists before paying out credits or moving loot. The module-offer path lazily finds the loot menus. The loot pickup code despawns each spawned coin effect only if the spawn returned something. `MenuExit` hides the loot menus only if they were ever found. Every one of these checks is written as an explicit `(bool)` cast on the reference.

That cast adds nothing. Unity objects define an implicit conversion to bool, and an explicit cast simply calls that same operator. So `(bool) currentTower` and a bare `currentTower` in a condition give the same result, and so do `!(bool) infoLootMenu` and `!infoLootMenu`. The casts only make the reader stop and wonder whether a different check is intended. I could switch to `!= null` comparisons instead, but I'm deliberately not doing that. Unity's overloaded equality also treats destroyed objects as null, so the result would be the same for Unity objects. Still, it is more verbose, and it reads as a change of intent in the one place where intent matters most: the comment above the sell check says the tower may have been destroyed while the question was open. The implicit bool form is the idiomatic Unity way to ask whether an object still exists, and it matches what the cast already did. I'll drop the casts and leave each condition otherwise unchanged.

The important edge case is the destroyed-but-not-null reference. `currentTower` can point at a tower that was destroyed while the confirm box was up, and the sell and install branches must skip in that case. The implicit operator treats a destroyed object as false, which is the same behaviour the cast had, so that guarantee holds. The coin checks depend on what `Spawn` returns, probably a `Transform`. That is still a Unity object, so the implicit conversion applies there too. It's worth a quick look to confirm the declared type of `coin` is a Unity object and not some custom type where the cast meant something else. If it weren't, removing the cast would either not compile or change meaning.

Separately, the comment on `hitRay` says "If ray is pressed", which doesn't describe a raycast result. I'll reword it to say whether the ray hit something. This is only a comment, so nothing else depends on it.

Nothing outside this script needs to change for these edits. The same cleanup is going on elsewhere: inlining a temporary in the ExportData lookups, renaming confusing locals in the enemy-finding code, and fixing comment wording in the zoom script. These are independent of the casts here. I'm not touching the comment in `MenuExit` about `turretAim` not being null-checked. That is a separate concern, outside a readability pass.

Since this should be behaviour-neutral, a test should pin down the observable behaviour around the guards. Selling or installing on a tower that still exists should change credits or loot as before. Doing either after the tower has been destroyed while the confirm box was open should leave credits and loot untouched. Picking up loot should still despawn every coin effect that was spawned. Exiting the menu before the loot menus were ever looked up should not throw, and exiting after they were shown should hide them.